Loading a project whose build files include each other in a cycle, such as e.build including f.build, which includes e.build again (or a file that includes itself), currently recurses without end instead of reporting a problem. The cycle should be reported as an InvalidProjectFileException, even when the include path is spelled differently, for example through "..". Also, once expanding an include has failed, such as for a missing file, later calls on the same project should fail the same way rather than quietly working on a half-expanded document. Both matter because bad build files should give a clear error, not a hang or wrong targets.

Today GetDocument in ProjectDocumentProvider loads the XML, caches it in the document field and then calls ExpandInclusions. For each /project/include[@buildfile] node, that method creates a new ProjectDocumentProvider for the included file and calls its GetDocument, so expansion is recursive. Nothing records which files are already being expanded, and the existing comment admits that a cycle recurses without end. Separately, the document is assigned before expansion runs. If expansion throws, the field keeps a partly expanded document, and the next call returns it as if it were valid.

For cycles, I plan to give each provider a list of the normalized full paths of the files whose expansion led to it. When I create a subprovider, it gets the parent's list plus the parent's own path, normalized through fileLink.FileSystem.NormalizePath. If the included file's normalized path is already in that list, I throw InvalidProjectFileException saying the file is included in itself. Because the list holds only the ancestor chain, a diamond, where two siblings include the same file, is still allowed. A single global visited set would wrongly reject that case. A self-include is caught because the parent's own path is in the list. I compare case-insensitively since these are Windows-style paths, and normalizing first means that "..\p\e.build" matches "\p\e.build".

For the stale cache, I wrap ExpandInclusions in a try/catch that clears document and rethrows. The next GetDocument then reloads and fails again. I also want to stop iterating the result of SelectNodes directly, because each include node is removed from the document during the loop. I copy the nodes into an array first, using the PowerCollections Algorithms.TypedAs and ToArray helpers.

The tests should check four things. The e.build/f.build cycle must throw InvalidProjectFileException rather than overflow the stack. A project whose include names a missing file must throw on GetTargets with the file name in the message. A second call on the same Project, GetProperties, must throw too. The existing test for targets pulled in through includes should keep passing.